The campaign location records (`CampaignDataTable.LocationData`) now expose their identifier under a different property name. The campaign/photo-wall screen in `UserInterface.Screens` still reads the old name everywhere it compares or assigns locations, so it no longer builds against the data tables. The screen should compile again and keep the same behaviour: it should pick the current narrative, choose which page and buttons show, unlock and travel to locations, and mark characters as discovered exactly as it does now. No visible change should reach players.

Throughout this screen the code identifies a campaign location by reading `LocationId` off a `Game.DataTables.CampaignDataTable.LocationData` value. It does this in several places. It checks that `CampaignManager.CurrentLocation` matches `CurrentLocationId` and picks `CurrentNarrativeId`. It compares the indexed current location against the first photo-wall node level and the story's photo-wall progress entry. It asks `PhotoWallManager.HasStarted` whether to show the right button. It decides whether a narrative mode returns early, marks `CharacterEntryData` as discovered when its `AreaId` matches, and sets `CampaignManager.LocationId` before `UnlockLocation` when a photo-wall picture belongs elsewhere. It also compares the current location against the outro's location in the outro path, and finds the index of the current location in the narrative-index path.

The location data type now names its identifier `Id`, so each of those reads has to follow. That is the whole cause. No comparison is wrong in intent. The member the screen depends on is simply spelled differently now, probably as part of the wider cleanup going on in the data tables and scene lookups.

The obvious shortcut would be a `LocationId` alias on `LocationData` that forwards to `Id`. That would leave this file untouched. I would rather not keep two names for one value on a data record, because it invites the drift the rename is meant to remove. So I change the call sites.

The care goes into telling `LocationData` members apart from look-alikes on other types. `PhotoWallNodeLevelById[0].LocationId`, the photo-wall progress entry's `LocationId`, `CharacterEntryData.AreaId` and the `CampaignManager.LocationId` setter all belong to other types, and they keep their names. Only the side of each comparison that is a `LocationData` moves to `Id`. Two spots need a closer look. In the narrative-index lookup, the lambda's `valuePair.Value` keeps `LocationId` while `currentLocationData` switches to `Id`, so I need to confirm what element type that sequence holds. Inside the check against the most advanced POI, the right side reads `LocationId` from the result of `GetLocationByPoiIndex`. Elsewhere in this file that method's result is held as a `LocationData`, so how that member resolves after the rename still needs a look.

Beyond this file, every other consumer of `LocationData`'s identifier has to move to the new name as well. Any serialization or table-loading code that maps a column onto that property probably needs checking too, so the value is still filled in. `StoryManager.UnlockLocation` and `CampaignManager` take the record or its id and should be checked for internal reads of the old name.

For tests, a compile is the first gate, but behaviour must hold too. When the campaign's current location equals its current id, the narrative selection should still pick the same narrative. A photo-wall picture from a different location should still update `CampaignManager.LocationId` to that location's id and unlock it. Characters whose `AreaId` equals the location's id should be flagged as discovered. The photo-wall page should still scroll when the progress entry's location matches the current one, and hide the last-page button only when the first node level belongs elsewhere. For each of these, a test should pin down that the id read now is the same value that was read before.